In the helicopter's firing coroutine, the local that holds the spawned bullet is named BULLET. That all-caps name reads like a constant and clashes with the naming used in the neighbouring shooting scripts. The local should get a clear, conventional name so the script reads consistently with the others. Behaviour must stay exactly the same.

Right now GoBullet in Shot_Bullet_Helicopter instantiates Bullet_1 at the helicopter's position and rotation. It stores the result in a local called BULLET and pushes its Rigidbody along that object's forward vector by Speed. It then sets FireTime to 1, waits 0.5 seconds and resets FireTime to 0. The only problem is readability. An uppercase local looks like a constant, and the rocket shooter's equivalent local is being renamed to SpanRocket, so I'll use SpanBullet here to match.

This is a pure rename scoped to one coroutine. I am not introducing a field or changing the spawn, force or timing logic, and the existing comment about aiming still holds. Both uses of the local, the GetComponent call and the forward vector, must change together so nothing refers to the old name. No other code should depend on a local variable, so the change needs no further edits. A test only needs to confirm the script still compiles and that a bullet still spawns and moves forward at the same rate of fire.